The top-bar icon codes in the scroll-view controller are bare integers: 1 is mail, 2 is the holiday countdown, and 3 is subscription. The subscription-cancel path in another controller uses the same bare 3. A reader has to work out from comments and click handlers what each number means, and a typo would go unnoticed. I want every place that picks out a top item to name it plainly. The values and behaviour should stay exactly the same.

Right now the controller branches on raw codes in several places. It checks code 2 to add or remove the topTime child and to remove the holiday icon when the countdown string goes empty. It checks code 3 to put a cover over the icon once its red dot is off. The click handler switches on 1, 2 and 3 to open mail, open holiday, or pop the subscription reward, but only while iconState still marks code 3 as active. Elsewhere, ChangeTopItem(3, false) is called when IsSubscriber is reset to 0. None of these sites share a definition, so the meaning of each number lives only in comments.

I'll use named members of a TopItem enum in Constants for Mail, Holiday and Subscription, cast to int where the code compares or passes the value. That keeps the existing int-typed signatures like ChangeItem, ChangeTopItem and the iconState dictionary unchanged. Switching those to the enum type would spread much further than this cleanup needs. The enum values have to be 1, 2 and 3 exactly, or the switch cases and dictionary lookups will quietly miss. The casts must also be constant expressions so the switch still compiles. I still need to check for other callers passing literal codes, probably in MainFrontController. A test should confirm that each enum member's int value matches the old literal, and that clicking each item still reaches the same handler.